The client notebook grid fails when it reaches a SELRABEX or RN visit that has no shift attached. It breaks on a null reference and the grid does not fill. Such visits should still display: the type prefix, an empty interval, then the status and the remaining lines.

When the cVisit cell is built, the text starts with "PCS:" plus visit.Shift.IntervalInfo for a SELRABEXVisit, or SubTypeTitle plus ":" plus rnvisit.Shift.IntervalInfo for an RNVisit. Neither branch checks whether Shift is null. A stored visit with no shift, for example a row that does not match any defined shift, therefore throws before the status line is added. I want to guard only the Shift access in both branches and substitute an empty string. That keeps the "PCS:" or subtype prefix and the newline layout, so the status, cancel-reason handling and colouring after it run as they do now. Skipping the row or inventing a placeholder interval would hide the visit or mislead the user.

Other places that dereference Shift on these visits probably need the same look. A test should insert a selrabex_visits row whose stored start time probably matches no shift. It should then assert that the cVisit column contains "PCS:\nPlanned\n" followed by the employee and phone lines.